The compiler base class in the Catapult compiler kit has two overridable hooks with a stray "1" suffix: UpdateSourceFile1 and GenerateFinalTarget1. They read like leftovers, confuse anyone writing a derived compiler, and clutter the extension surface. They should be renamed to the plain UpdateSourceFile and GenerateFinalTarget, with behaviour unchanged everywhere, including in the MS Word compiler.

The base compiler calls GenerateFinalTarget1 at the end of compilation, after the TOC and concepts output, and falls back to OutputFile when it returns null. Its default just returns OutputFile. UpdateSourceFile1 registers the topic's proxies and returns 0 early when ProxyBoxOfPrimaryProcessingDocument is set. It runs inside the using block around CreateBoxDocumentCompiler. The "1" suffix carries no meaning I can find, so the intended names are the unsuffixed ones. I rename both declarations and both call sites and keep the signatures, access modifiers and virtual dispatch as they are.

Because these are protected virtual members, every override has to be renamed together with them. Otherwise the override keyword no longer compiles. The MS Word kit overrides both, and its UpdateSourceFile also calls the base method, so that base call changes as well. There may be other derived compilers elsewhere, and I need to search the solution for any remaining references to the "1" names before I'm done. This is a source-breaking change for any external subclass, which is acceptable here. The build succeeding is the main check. A test should confirm that a compile still returns the override's target URL when it is non-null and OutputFile when it is null.